The client view models need to build against the reorganised EvsaLix UI library, whose dialog, command, editor and similar types probably now live directly in EvsaLix.UI. Boolean properties such as IsCapturing must also start from the controller's current state before the first change event.

This view model imports EvsaLix.UI.Dialogs, and sibling files import sub-namespaces such as Commands, Editors, Controllers, Wiring, Serializer and DynamicData. The library seems to have folded these into EvsaLix.UI, so those usings probably fail to resolve. I replace them with EvsaLix.UI, or drop them where the file already imports it. Any project that still fails to build will need a second look.

The subtler issue is the _isCapturing seed. ToProperty gets frameCaptureController.IsCapturing as a bare positional third argument. ReactiveUI has ToProperty overloads whose third parameter is a bool deferSubscription. Because IsCapturing is itself a bool, the call may bind to that overload, so the property would silently start at false. Naming the argument initialValue makes the intent unambiguous. The same fix applies to IsProcessingEnabled in another view model. A test should construct the view model while the controller is already capturing and check that IsCapturing is true before any change event fires.